The character editor has two gaps. There is no tab for full outfit sets, so set items such as 701 never appear for the player to choose. Motions that ship in a downloadable bundle also do not work when tapped: the bundle should be fetched on demand, the motion should play from it, and picking it again later should not load it again. Both matter because players cannot reach content they have bought or been given. The tests should cover both behaviours.

The existing character tests walk the parts tabs and check which buttons are interactable. They then open the motion tab and switch to motion 42, whose clip is the built-in "animation_idle". No test selects a set, and none selects a motion whose clip lives in a bundle. The scene builder's tab list holds Hair, Face, Top, Bottom, Shoes, Accessory and the motion slot, but no Parts.Set, so set items have no tab to appear under. I am adding Parts.Set to that list, between Bottom and Shoes. In the existing tab test I will click the Set tab and assert that 701 appears somewhere in the listed rows.

For bundled motions I am writing a new test, not extending the motion-42 one, because the flow is different. After opening the motion tab and finding the thumbnail cell whose current info has Index 7, the test checks that Bundle/avataranimation/motion01 is absent under the game folder. Next it calls OnClickItem on that cell. The download probably runs on a worker thread, so advancing game time alone is not enough. The test loops up to 200 times, each pass running EngineHost.Run(0.25f) and then sleeping 10 ms in real time, and stops once the current motion is 7.

After the loop it asserts three things: the current motion is 7, the bundle file now exists, and the clip is "animation_jump_01". I could pre-place the bundle file in the folder instead, but then the on-demand download would go untested. The last check covers reuse: switching to motion 0 and back to 7 must give the same clip object, which shows the clip is kept rather than loaded from the bundle again. That means keeping the loaded clip somewhere that survives a motion change. Where the game keeps it still needs a look.